The code that resizes a chart by dragging its edges and corners uses a handle type whose name is an unreadable string of letters. Every check in the resize logic, the code that picks a handle and cursor when the pointer is near the border, and a chart field that stores the current handle all refer to it by that name. Anyone reading or changing the resize behaviour has to work out what the type means from its members. The type should have a plain, descriptive name everywhere it is used, and dragging and resizing should behave exactly as they do now.

The resize routine reads the current handle from CNCDGGALDIBFNIDBAFJFLMOABGNPNOBAOOOK and compares it against members of LLMOOIAGJCDGJGNEAAHCNPNIPHFIAFNDHKEP. The horizontal axis has two groups. For Left, TopLeft and BottomLeft, x follows the pointer offset by the press point and is capped at the right edge of bounds, and IJAEPJCDDCAALANEGANBHAIOLEALPGLGEBAM can be set to HoriLeftFixed. For Right, TopRight and BottomRight, width is the pointer's distance from left, with a minimum of 1. The vertical axis works the same way as a separate if/else-if. Top, TopLeft and TopRight move y, capped at the bottom, and can set VertFixed. Bottom, BottomLeft and BottomRight set height to GmsManager.MathBase.Max(mouse.Y - top, 1). Corner handles fall into one group on each axis.

That logic is fine. The trouble is that the type's name says nothing, so a reader only finds out what it is by reading its members. The same unclear name appears in the hit-test code that sets cursors such as Cursors.SizeNW and Cursors.SizeSO alongside the handle, and in the `state` field of the chart class in GmsManager.Grafik. I'll call the type ResizeHandle, because it describes what each member is: the edge or corner that is being grabbed.

I'm renaming the type itself. I considered two other options. A using alias would only give a readable name in files that declare it, and the unclear name would stay the real one. A second, well-named enum would need conversions in both directions and would risk the two drifting apart. A rename keeps every member name and underlying value, so all the comparisons compile to the same thing. I'm leaving CNCDGGALDIBFNIDBAFJFLMOABGNPNOBAOOOK and IJAEPJCDDCAALANEGANBHAIOLEALPGLGEBAM as they are for now. Renaming them too would widen the change, and this one should stay a pure type rename that is easy to review.

Because the old name disappears, the compiler will flag every reference I miss. That covers the enum declaration itself, the comparisons in the resize routine, the assignments in the hit-test code, the `state` field, and whatever other files use the type. Two things still need a look. First, the type is used unqualified both in ODJPOKFDPHBBBDGNHNPHJFDGGIILIOFGFJCP and in GmsManager.Grafik, so the declaration's namespace has to be visible to both. Second, nothing else already reachable, such as an Eto type, should be called ResizeHandle, or the short name becomes ambiguous.

The things that could break without a compile error are uses of the type's name as a string: reflection, persisted settings, or anything written out by name. I need to search for such uses. If the handle were ever serialized by type name, renaming would break existing data. More likely it only lives for the duration of a drag. The member order and values must stay exactly as they are, in case anything stores or compares them numerically.

Behaviour should not change at all, so tests should cover the resize outcome for each handle. A left-side handle must not let x pass the right edge of bounds. Right and bottom handles must never produce a width or height below 1. A top handle must keep the bottom edge in place. Each corner must change both axes at once, and the fixed-side value must be set where it is today. The hit-test mapping from pointer position to handle and cursor is also worth pinning down, since it is the main place that writes the renamed type.